The "recent projects" menu in the main form should list only the current Windows user's projects whose files still exist, and show each one's full path and when it was opened. Today the history entry saved when a project is opened records the project number and name, not the opening time and user. The menu cannot filter by user or date reliably. The menu must read the entry's path, time and user.

The loop over vorhandeneOffertenObjekt.List in FrmMain compares vorhandeneOfferte.Benutzer with My.User.Name and checks File.Exists on Pfad. For a match it shortens the path for Text, keeps the full path in Tag, and builds the tooltip from Pfad and Datum. The Projektverlauf entry now holds the file name, the time and the user: the open path constructs it as New Projektverlauf(p_fileName, Now, My.User.Name), and its XML element names are Name, From and User. So the menu has to read Name as the path, User for the user filter and From for the tooltip date. The filtering, the existence check, the shortening and the Tag handling stay the same; only the property names change.

I am not adding an old-name alias or a mapping layer. Keeping two names for the same field would only hide a mismatch between what is stored and what is displayed. One thing still needs a look: history files that startDeSerialize wrote in the old binary layout may not read back into the new shape, so the fallback that starts a new list when pv is Nothing probably matters here. A test should check that entries from another user are hidden, that entries whose file is missing are skipped, that Tag holds the full path even when Text is shortened, and that the tooltip contains the path and the From value.